The fx-look test in SceneActTests and the skill/bullet test in PlotTests each build the same throwaway tree asset by hand. They write it to the persist cache and swap in a fresh AssetDB. This duplicated setup should live in one place so later tests don't copy it again.

Right now the LookAt test packages its tree as "look". It then builds an Asset_Tree at "tree/look.bytes" with Persist storage and an MD5-derived hashCode. It writes the zipped bytes under persistentCachePath with the hash as suffix, calls Read, adds the tree to a new AssetDB, saves AssetDB.instance and calls SetInstance. The PlotTests bullet test does the same steps with "fx". The only real difference between them is the name, so I'm moving the block into an internal static helper on PlotTests. It takes the name and the packaged bytes and returns the previous AssetDB instance.

Returning prev matters because the callers presumably restore the instance afterwards. That restore code stays in each test, and I should confirm it still compiles against the returned value. Keeping the helper internal lets SceneActTests reach it from the same assembly without widening anything. Both tests should behave exactly as before.